The team test creates a team by calling the updater's ReqCreateTeam directly, which skips the lobby UI. The lobby's ObjectList buttons have been renumbered, so the test should create the team through the real lobby taps and catch miswired buttons.

Right now the test calls ReqCreateTeam with a null argument and then waits for CurUIPopPanel to become InvidedPanel. That proves the request path, but not the lobby's wiring. GameNameUIPanel now binds the mode-list Invite handler to ObjectList[45] instead of 35, and Start, Rank, Create Room, Server List and Close all moved with it. A direct call would still pass even if those indices pointed at the wrong objects.

So I'll read the lobby's UIReference from GameNameUIPanel.instance and take its ObjectList. I'll send OnClick to entry 3, which should be the Start button that opens the mode list. Then I'll assert that entry 45 is activeInHierarchy, since the mode list has to be visible before the player can tap Invite. After that I'll send OnClick to entry 45. I still need to check that MyUIButtonListener responds to an OnClick message. The wait for InvidedPanel stays as it is. Inviting B still goes through ReqTeamInvite, because this change is only about how the team gets created.